The multi-value converter that builds the run summary line ("name · who · start → stop") holds its first value in a local called `mod`, which doesn't say what the value is. Rename it so the formatting code reads clearly. The output must stay exactly the same.

Convert takes an object array. It returns an empty string when there are fewer than three values. Otherwise it stringifies the first two, converts the start and the optional fourth stop value to local time, and formats them. A missing stop renders as "…". The first value ends up in a local named `mod`. That name is unclear next to `who`, `start` and `stop`, because the value is the item's name as displayed in the summary. I'm renaming it to `name`, both where it's assigned and where it's used in the interpolated string. Nothing else in the method changes: the null fallback to "", the date formats and the separators all stay as they are.

This is a pure rename, so behaviour is unchanged. Bindings that supply the values by position are unaffected. The same naming cleanup is being done elsewhere, for example the regex field in the script variable discovery. If there is a test, it only needs to confirm the formatted string is identical, including the "…" case when stop is absent.